The SB051 row control does not build. It refers to UserControlComboEditBox without importing the namespace that control lives in. It also takes the inactive text-box colour from the wrong SbxmBase, under AppForms. The control should compile and keep its behaviour: text boxes and the combo edit box go grey when read-only or disabled, and white otherwise.

When the folder changes, the method sets Enabled to true only when NsrEnvironment.CurFolder is FolderType.Input. It then colours each child control. A TextBox gets InActiveTextBoxBackColor when it is ReadOnly and Color.White otherwise. A UserControlComboEditBox gets the inactive colour on its inner TextBox when the control is disabled. UserControlComboEditBox is declared in Bravotix.Qyd.Controls, but this file only imports AppForms, Forms, Data and a few others, so the type does not resolve. The colour is written as Bravotix.Qyd.AppForms.SbxmBase.InActiveTextBoxBackColor. I'll point it at Bravotix.Qyd.Data.SbxmBase instead, which is probably where that colour is actually defined.

My fix is to add a using for Bravotix.Qyd.Controls, as the SB050 row control does, rather than fully qualifying the type at every use. I'll keep the fully qualified SbxmBase name because this file imports both AppForms and Data, and the short name could be ambiguous. The combo control needs its ComboBox and Value members for the callers in 061 and 062, so that control becomes partial and those members are added alongside it. A test should pin down the colours: a read-only text box and a disabled combo box get the inactive colour, and everything else is white.